Constructing the Type17 basic sensor config control fails because the XAML it asks for is not at the resource location it looks in. It also no longer compiles against the EMG config control's rate-button method. Both need to be fixed so Type17 sensors can be configured again.

The constructor calls LoadViewFromUri with a component path under SensorConfigControls/AvantiDEMG/. The sibling config controls are being moved to the resource locations their XAML actually compiles to. Most go to the assembly root, such as Type17Config, Type27Config, Type14Config, AvantiDEMGConfig and the ConfigComponents pieces. A few go to matching subfolders, such as AvantiDEMGConfigBasic and Type14Basic. So the Type17ConfigBasic.xaml resource probably sits at the root as well, and the old path throws when the view loads. I will point it at "/UIHelpersWpf;component/Type17ConfigBasic.xaml" to match Type17Config. I will not move the XAML into a folder, because that would diverge from how its siblings are being handled.

Separately, the code that refreshes the rate buttons calls ToggleAllRateButtons with a named argument called value. That parameter name no longer matches, so the named argument needs to become enabled. The logic stays the same: clear every rate button, then re-enable each slot returned by GetRateList through SetupRateButtons. A test should construct the control without a resource exception. It should also confirm that after a mode change only the slots from GetRateList are enabled.